Two request-building methods in the network request generators each assign their final XML string to a temporary local named result, only to return that local on the very next line. This is needless clutter. I want both methods to return the string directly, with the generated request text staying exactly the same.

Both methods write XML into a StringBuilder through an XmlWriter, in one case ending with WriteCData and WriteEndElement, in the other with WriteEndElement and an explicit Close. They then take sb.ToString(), swap the "utf-16" marker for "utf-8" so the declaration reads utf-8, put that into a local named result, and return it. The local adds nothing, since it is used once and immediately. Returning the expression directly is the smallest readable fix. I leave the try/catch and the catch block as they are.

The returned value must not change, including the utf-16 to utf-8 replacement and the point at which the buffer is read relative to the writer being finished. Callers see the same string, so nothing else in the project needs to change. A test should compare the output of each method against a known expected XML string. It should also check that the declaration says utf-8.